Callers need the extent of a set of points along two directions at once, a height direction and a width direction. Today they have to compute the bounds for each direction separately and pair them up by hand. There should be one call that returns both bounds together.

The extension class already has GetFromPointsByDirection, which takes points and one direction. It orders the points along that direction and returns the two bounding planes, built by normal and origin at the first and last ordered points. Code that wants height and width bounds together, probably for openings cut into sheathing layers, has to call it twice and assemble the result itself. I'll add an overload that takes a height direction and a width direction and returns a HeightAndWidthBoundingPlanes built from the two single-direction results. That type's constructor taking two TwoBoundingPlanes still needs a check.

Because the input is an IEnumerable and gets used twice, I'll materialize it with ToList first. A lazy or expensive sequence then isn't enumerated twice and can't give different points on each pass. Reusing the existing method keeps the ordering logic in one place instead of copying it. Empty input acts as it does in the single-direction method, so the ordered[0] access there probably throws. A test should show that each half equals the matching single-direction call.